The Harmony patch classes spell out fully qualified names such as System.Reflection.MethodBase, HarmonyLib.AccessTools and UnityEngine.Object. Other code in the same files uses the short forms, so the style is inconsistent and noisy. The qualifiers should go while the behaviour stays exactly the same.

In this file the Trader patches, Trader_GetAvailableItems_Patch and Trader_Start_Patch, declare TargetMethod as returning System.Reflection.MethodBase and call HarmonyLib.AccessTools.Method. In the other files the same methods already call the short AccessTools but still spell out the full return type. The Plant update patch also qualifies AccessTools.FieldRef and FieldRefAccess, and the wolf spawn code calls UnityEngine.Object.Instantiate. This is a cleanup. The methods being found, the Prepare guards that skip a missing method, and the prefix and postfix bodies all stay exactly the same.

The short names only compile if the right usings are in scope. I need to confirm that each file imports System.Reflection and HarmonyLib. Where Object is written bare, the wolf pack file has to resolve it to UnityEngine.Object and not System.Object, probably through a using alias or by having no using System. The build is the real test here, together with a check that every patch still applies at load time.